Saving a new ticket header sometimes gives the ticket the wrong id. When several tills or users insert tickets at about the same moment, the id read back after the insert can belong to another ticket. The ticket's lines and its table link then attach to the wrong header. A newly saved ticket must always get back the id that the database generated for that exact row.

Right now the insert into ticket_entete runs with ExecuteNonQuery. The command text is then swapped to "SELECT MAX(id) FROM ticket_entete" and run with ExecuteScalar to fill row.Id. The comment says the id is read back on the same connection and transaction, right after the insert. That does not protect against other sessions. Another connection can commit a higher id between the two statements, or before our own read. If ids are ever reseeded or inserted out of order, MAX(id) is not ours at all. After that, row.Id feeds the table linking and probably the detail inserts.

I'd rather fold the id retrieval into the same batch by appending SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT and running it once through ExecuteScalar. SCOPE_IDENTITY is scoped to this statement batch, so triggers and other sessions can't leak into it. @@IDENTITY can pick up trigger inserts, so I won't use it. OUTPUT INSERTED.id would also work, but it clashes with triggers on the table, which I'd have to check for. The cast to int keeps the existing (int) unboxing valid, since SCOPE_IDENTITY returns decimal. A test should save two tickets from separate connections in overlapping transactions and assert that each one gets its own id.